Signal-number reads such as `signalSetting.Config.No`, and the float and double union reads, carry casts to the type they already have. The casts make the code look like a conversion happens when none does. Remove them across the trend viewer without changing any index or returned value.

In this file, the scaling loop computes `signalIndex` as `(int)signalSetting.Config.No - 1`. The raw-value switch returns `(float)unionValue.fType` and `(double)unionValue.dType`. As far as I can tell, `Config.No` on the signal config is already an `int`, and `fType` and `dType` are already `float` and `double`. So every one of these casts is an identity conversion. Because `ret` is probably an `object`, the boxed type also stays `float` or `double` without the casts. Dropping them leaves behaviour identical: the same index arithmetic and the same boxed types. The real risk is the reverse case, where `No` is actually an unsigned or wider type. Then the compiler would reject the implicit conversion, so I will confirm the declared type before relying on it.

The same pattern repeats at many call sites. These include `GetRawValue` and `GetStatus` callers, the jump-cursor searches, the signal-number arrays built for `BeginDistributeLoggingData`, and `SignalAlignItems`. I remove each cast for consistency. I deliberately leave `(int)config.No` on the unit config alone, because that is a different property whose type I haven't checked. A test should pin down that `GetRawValue` for FLOAT and DOUBLE still yields values of exactly those types, and that scaled-array slots for NG readings stay aligned with `GetScalingValueIndex`.